Running a database command whose value contains an apostrophe, such as a local file named "Bob's a.txt", fails or stores the wrong thing. The value is written straight into the SQL text. Ordinary file names should pass through these helpers and be read back unchanged.

Right now the command builder calls string.Format(cmdtext, cmdparam), so every value is pasted into the SQL text. If a value has a single quote, it ends the string literal early, and the statement either fails to parse or does something else. Doubling the quotes by hand would fix apostrophes only, and it leaves type handling to string formatting. I'd rather bind each value as a real parameter on the SQLiteCommand. I'll keep the {n} placeholder form and let string.Format swap each {n} for its parameter name. That way the method signature and the brace escaping rule ({{ and }}) stay the same for callers.

The catch is that a placeholder must no longer sit inside quotes in cmdtext. Any caller that writes '{0}' would now compare against the literal text '@p0'. Every call site of this helper probably needs a check, and the comment should say this.

The test should run an UPDATE on local_items through RunNonQueryCommand with the value "Bob's a.txt" and an unquoted {0}. It should assert that the call returns true and that GetLocalItemByLocalMeta reads back exactly that name.